A struct value object stops tracking its members after it refuses a value. If someone assigns something that is not a string-keyed dictionary, the ArgumentException is correct. But afterwards, changing a member such as "X" no longer shows up in the struct's own Value. The struct should stay usable after a rejected assignment.

Validating a dictionary that lacks some member keys also fails with a lookup error. Missing members should keep their current values instead.

The Value setter raises suppressValueSet so that member updates do not push back into the struct while it copies the dictionary into Members or clears them for null. It lowers the flag again only after that work finishes. The ArgumentException for a value that is not an IDictionary<string, object> is thrown before that point, so the flag stays raised. Every later change to a member is then probably ignored by the struct, which leaves Value stale. A member setter that throws partway through the loop would cause the same problem.

I want the flag reset on every exit path, so I'll wrap the assignment logic in try/finally. base.Value = value stays after the finally, so it still runs only on success. A refused value leaves the struct's stored value alone. Members already assigned before a failure keep their new values, and I'm not trying to roll those back here.

Validate builds its result with newValue[pair.Key] for every member, so a partial dictionary throws KeyNotFoundException. I'll check ContainsKey first and fall back to the member's current Value when the key is missing. Keys in newValue that match no member are still dropped, because the result is built from Members.

The test should assign "5" through IValueObject and expect ArgumentException. It should then set Members["X"] to 8 and check that point.Value["X"] equals 8. A case that validates a partial dictionary would also be worth adding.